Two pause bugs. Choosing Menu from the pause screen loads the menu with time still frozen, so the menu character "Karakter" never turns. Pressing Escape while dragging to aim pauses time, but the drag keeps acting and the player can still move. Pause should freeze the player until Resume, and the menu should run at normal speed.

Two separate causes. In `GameManager`, the branch that runs while the player is holding and dragging shrinks `cam.orthographicSize` and then calls `OnDrag()` every frame, whether or not the game is paused. Setting `Time.timeScale` to 0 does not stop that call, so the drag keeps moving the player behind the pause screen. I could try to cancel the drag when Escape is pressed, but a simple `PauseGame` check on that single call is more direct. It also covers a drag that is still held down when pause starts. Resume clears the pause, so aiming picks up again afterwards. Separately, `Balik_Ke_Menu` in `Button_script` only loads the previous build index. Time stays frozen, so the menu scene inherits a timeScale of 0. I plan to call `gm.BalikNormal()` before loading. I expect it to restore normal time, but I still need to confirm what it resets.

Tests should pin down both fixes. The existing pause/menu test gets a new name and also asserts that `Time.timeScale` is 1 in the menu and that Karakter's rotation changes over a few frames. A new test presses down, drags, then presses Escape. It checks that the timeScale is 0, that the player's position stays unchanged over many frames, and that Resume brings the timeScale back to 1.